When a DICOM series is loaded as a volume, the orientation of the series is lost: the volume keeps only size, spacing, file paths and the first slice's metadata. Anything that relies on the volume's orientation then sees a default value. The loaded volume should carry the series' orientation.

The DICOM branch builds the volume data in a single object initializer. It sets the width and height from the first slice and the depth from the file count. It also sets 16 bits per sample, one sample per pixel, voxel sizes from the pixel spacing and slice spacing, the directory path, the file handles and `_dicom_metadata`. It never sets `_orientation`, so that field probably stays at its default. An `orientation` value is already in scope there, alongside `spacing`.

The simplest fix is to assign `_orientation = orientation` in the same initializer. That way the field is set before `DICOM.LoadDICOM` fills `_image_data` and before any caller sees the object. Setting it afterwards would also work but spreads the construction out. I still need to check how `orientation` is derived for a single-file or degenerate series. I also need to check whether saving, reloading and other code that reads `_orientation` handles DICOM-sourced volumes.

A test should load a series with a known, non-default orientation and assert that the resulting data's `_orientation` matches it.